The Raycaster camera script is written against the older Godot 3D API and no longer builds with the Godot version the project now uses. It should compile and behave as before. A left click should cast one ray up to 1000 meters from the camera during the physics step, and should log the RID of any body it hits.

Right now Raycaster derives from Camera, takes a float delta in _PhysicsProcess, and gets its space state from GetWorld().DirectSpaceState. It calls IntersectRay with bare from/to vectors, checks the result with Contains, and matches the mouse button against a cast of ButtonList.Left. None of those names or signatures exist in the current API. The base becomes Camera3D and delta becomes a double. The space state comes from GetWorld3D(). IntersectRay now takes a PhysicsRayQueryParameters3D built with Create(from, to). The dictionary check becomes ContainsKey, and the button case becomes MouseButton.Left. The "rid" entry is a Variant now, so I convert it with AsRid() before handing it to Debug.Log, so the logged value is still a RID. Casting inside the physics step and clearing doRayCast after each cast both stay as they are.

ServerCube and the gravity test script need the same kind of port: GetWorld3D, RenderingServer, PhysicsServer3D and Rid. Tests should check three things. A click on the static cube logs that body's RID. A click beside the cube logs nothing. A camera 999 meters away still hits, while one 1001 meters away misses.